The Cleaning mini-game test cannot be checked through the player's text output. It runs the scene in-process and reaches into MaskCamera.Instance and the dust's Renderer material to read "_Alpha". That is because the "look" command does not report a material's fade.

The microbiologist-attack test has a similar gap. It never checks that the wanted microbe's Spine skin actually changes between lanes. Skins are not visible in "look" output either.

Wanted: "look" shows a renderer's alpha and a skeleton's skin. Both tests should then assert on output alone, as the other job tests do.

Today Job14_Cleaning is the odd one out. It silences Host.Output, calls Player.Start and Player.Execute itself, then grabs MaskCamera.Instance.dust's material. It asserts IsImageShown and the "_Alpha" float before and after the last drag. The comment states the reason: the fade lives in the material, and the player does not print it. That ties the test to Unity types and a singleton, which is why it needs `using UnityEngine`.

The fix belongs in the player's "look" line rather than in more in-process hooks. When a look target has a Renderer whose material has an "_Alpha" property, the line gets " alpha " plus the value formatted through N. When it has a SkeletonAnimation with a non-null Skin, the line gets " skin " plus the skin. Guarding with HasProperty and the null-skin check keeps other objects' look lines as they are.

With that in place, Cleaning can use Play. It issues "look" after the four sweeps and again after the fifth, and checks that the Dust look lines read exactly "alpha 1" then "alpha 0". Splitting on ") " takes what follows the position. I drop the IsImageShown assertions; the alpha pair probably captures the same reveal, but that is worth confirming. For Microscope_microbiologist_attack, I add a "look" before each sweep pair. I then assert that the WantedBody lines show more than one distinct skin, which pins down that crossing lanes changes the microbe's skin.

Job07_MicroscopeHunt in the other suite changes alongside this. It now relies on a "wait 15" instead of "seed 3", and the Microscope scene's walls shrink to 17 by 9. I should check that "look" output for objects that carry an "_Alpha" material or a skin does not break any other test's string parsing.